Reading time-line periods from an old ManicTime database does not map the columns correctly. The period value holds an integer "end time index" where the source gives a date. It also keeps no index date. Each migrated period should carry its offset, start time, end time, index date and caption exactly as stored.

Right now `IntDateTime` takes an offset, a start time, an int `EndTimeIndex`, an end time and a caption. The reader fills these by position. It casts `row[6]` to int and `row[7]` to DateTime. Judging from the query, column 6 is probably an end date, not an integer index. If so, the int cast throws and the period read fails, or at best keeps the wrong value. The end-time index is also not something the destination needs. What it needs is the date that the offset is measured against, and the class has nowhere to keep it.

I'll remove `EndTimeIndex`. The constructor will take start time, end time and a new `IndexDate`, all as DateTime, so the reader can cast columns 5, 6 and 7 as DateTime in order. Rebuilding the index from the end time somewhere downstream would only add a guess. Anything that still reads `EndTimeIndex` needs a look and has to move to `EndTime` or `IndexDate`. A test should read one period and check that offset, start, end, index date and caption come through unchanged, with no cast error.